The click hit-test code in this layer is cluttered. It resets the rotate and magnify click flags twice in a row, and it wraps the bounds arithmetic in float casts that add nothing. Tidy it up so it is easier to read, with no change in behaviour.

Right now the hit-test clears clickedRotatebutton and clickedMagnififyButton, then clears them again straight away. The second pair does nothing. After that, leftX, rightX, upperY and bottomY are built from _location, _originalSize and the magnification factors, each wrapped in an explicit (float) cast. The neighbouring selected_x_relative is computed from the same _location without any cast. So the operands are probably float already and the casts are no-ops, but I still need to confirm that _magnificationX and _magnificationY are float. If either is double, dropping the cast would stop the code compiling instead of quietly changing it. The same kind of cast clean-up is going on in the related text-layer code, so this keeps the style consistent.

I am only deleting the duplicate resets and dropping the casts. The bounds stay centred on _location and scaled from the original size, as the comment says. I am not restructuring the method. A test should pin the current behaviour: a click just inside and just outside each edge of a scaled, unrotated layer gives the same hit result as before, and both click flags end up false after the reset.